A transfer's recorded volume comes out 0.1 above the sum of its compartments. Two compartments of 50 and 30 give 80.1 instead of 80. Deleting a transfer should also hand the moved volumes back to the source and destination tanks exactly.

In CompleteMovement I reset the derived fields on every save so client values never survive. Volume is seeded with 0.1m, and CompleteTanksInformations then adds each compartment's volume to it. The doc comment even says that 50 and 30 give 80.1. That seed is an off-by-a-tenth bug, not a meaningful floor. Starting the accumulator at 0m makes the total equal the plain sum of compartments. I prefer this to subtracting 0.1 afterwards or adjusting inside CompleteTanksInformations, because the seed is the single source of the error. The comment needs rewording to match.

The mapping of destination lines probably also needs VOLUME_ML set from destination.Volume, so the persisted lines carry the volume that deletion uses to restore tanks. I should check that path.

The existing test, now named TransferMovesTheTankVolumesAndItsDeletionGivesThemBack, should still assert a 10m transfer volume. It should then delete the transfer and check that Q16T1 returns to 25 and Q16T3 to 0.1. The rounding on Q16T3 guards against double drift.